Deleting an item from the height-balanced tree should remove exactly one node. When the tree holds several entries with the same priority and an equal item, a single Delete currently drops all of them, which silently loses data for callers that store duplicates.

Delete first calls FindNode to confirm that a node with the given Priority and Item exists, and returns early if it does not. It then rebuilds the tree from its remaining nodes. It walks the tree with Traverse and collects the remaining nodes into Items and Priorities. It skips any node whose Priority matches and whose Item passes object.Equals. Because that filter is by value, every node that matches is left out, not just the one FindNode located. With duplicate item/priority pairs, one call therefore deletes them all.

The fix keeps the rebuild approach, which relies on Add to keep the tree balanced. I keep the node that FindNode returns and skip only that node during the traversal, comparing by reference. The early return for a missing node stays as it is.

A test should build a tree with several priority-5 entries, probably including equal items. It should delete "i5" at priority 5 once and check that the in-order priorities go from 3, 5, 5, 5, 8 to 3, 5, 5, 8.